When the archivator starts archiving, the work runs on a background thread. That thread reads the year straight from the year text box, which means touching a WinForms control from outside the UI thread. Worse, if anything in the background work throws, nobody ever sees the exception. The progress form stays open forever and the user gets no message at all.

The archiving run should use the year the user typed at the moment they started it. Any failure during the run should close the progress form and show the error message to the user, so a failed archive is visible and not a hung window.

Right now the start handler creates a WorkFunctionDelegate and calls BeginInvoke(null, null). WorkFunction then runs on a thread-pool thread while pb.ShowProgressForm() displays the progress window. Inside that work, the code that fills archivConstData.YearDB reads yearTxtBox.Text, and fillDataSource sets ds.ARCHIVEYEAR from yearTxtBox.Text too. Reading a control property off the UI thread isn't supported. Since no callback is passed and EndInvoke is never called, an exception thrown in WorkFunction is captured by the async machinery and then just dropped. The progress form apparently only closes when a step reports completion, so after a failure it stays up.

To fix the year, I'll copy yearTxtBox.Text into a private field, archiveYear, on the UI thread just before BeginInvoke. Both readers then use the field. That also freezes the value for the run even if the user edits the box later. For the silent failure, I'll pass an AsyncCallback plus the delegate itself as the state. In the callback I call EndInvoke, which rethrows the worker's exception. In the catch I close the progress form by reporting full progress through pb.ShowProgress(this, new ShowProgressArgs(1, 1)). Then I show the message with a MessageBox inside this.BeginInvoke, so the dialog is owned by the UI thread. I'd rather not wrap WorkFunction's body in a try/catch, because EndInvoke is the documented way to complete the APM pattern and it also releases its resources.

Two things still need checking. I need to confirm that ShowProgress can be called from a non-UI thread and that ShowProgressArgs(1, 1) really closes the form, as the existing steps presumably rely on. I also need to make sure nothing else inside WorkFunction reads controls directly. A test should force WorkFunction to throw and verify that the progress form closes and the error message appears. A second test should change the text box after starting and verify that the original year is the one used.